Several UI test classes each carry their own private copy of the same small helper. It waits for the main screen's input lock to clear and then clicks a named control. HeroesTests and EventsTests both have one, with slightly different comments. The duplication invites drift, and every new test file has to copy it again. The wait-then-touch behaviour should instead be a shared action on the test harness's game driver, called by name like Click. Tests then read as plain user steps and all behave the same way when a transition holds the lock.

Right now HeroesTests defines a static Tap(Game, string). It asserts that game.Until(() => !MainScreenControll.g_Lock) succeeds, passing game.Screen as the failure message, and then calls game.Click(name). EventsTests has the same method with its own comment. Every tab or button press in these tests goes through that local helper, for example Hero, HeroList, Sell, Draw, OneDraw, Town and RankWnd. Plain game.Click is used only where the lock is not in play, such as the m_Next presses between frames in the free draw test or Yes on a confirmation.

The need comes from how Game.Click works. It waits until !Program.Busy(), which covers switching screens, loading screens and running transitions, and then touches the control. The main screen's g_Lock is a separate flag. While a tab's window opens, the main screen probably ignores input until the lock clears, so a touch that arrives too early is simply lost. Each test file found this out and solved it locally. That is why the helper exists twice, in two wordings.

I'll move it onto Game as an instance method Tap(string name) next to Click, with the same body. It asserts that Until(() => !MainScreenControll.g_Lock) holds, using Screen as the message, then calls Click(name). Keeping it an assertion and not a silent wait matters: if the lock never clears, the test should fail with the screen dump, as it does now, and not go on to touch the wrong thing. One alternative is to fold the lock wait into Click itself. I'm not doing that. Click is documented as waiting for the screen to settle in terms of Program.Busy(), and some calls, like those on night talk's Yes or the draw results' m_Next, deliberately skip the lock wait. Changing Click would alter the timing of every test in the suite. A separate method keeps the two behaviours distinct and visible at the call site.

Then both test classes lose their private helper. Each Tap(game, "X") becomes game.Tap("X"), and the direct game.Click calls stay as they are. The sequence of actions and assertions in each test does not change, so HeroListOpensTheHeroSheet, the sell, combine, draw, night talk, bond, library and hero book tests, and the event tests should all behave exactly as before. Any other test files that carry their own copy of Tap still need a look and should move over the same way.

One edge case to watch: Game sits in a different file, so the Assert it uses has to resolve to Xunit there. The test classes already import Xunit, and the harness probably does too, but I'll confirm that. Also, MainScreenControll.g_Lock is a static. Reading it from Game couples the harness to the main screen class, but the harness already knows about Program and UICamera, so that seems acceptable.

No new test is strictly needed, because this is a move, not a change in behaviour. The existing tests pin it down. If Tap stopped waiting on the lock, taps right after a tab switch, like HeroList after Hero or HeroExplore after ExploreWnd, would probably be dropped, and the following Until assertions on labels such as m_HeroNumber or SimpleTime would fail. Running both classes after the move is the check.